Several connection validators wrap their parent and child existence rules around the model cast to Connection. The model already is a Connection, so the cast is noise that suggests a conversion is needed. These rules should select the model directly, with validation behaviour and messages unchanged.

Today the ParentExist and ChildExist rules are declared as RuleFor(model => (Connection)model) with Cascade(CascadeMode.Stop). The validator's model appears to already be a Connection, since sibling validators read model.ChildEntityID straight off it. So the cast adds nothing. ParentExist and ChildExist still accept EntityBase and do their own "as" cast, so that cast still receives a Connection.

I will change only the selector to model => model. I will not retype ParentExist and ChildExist to take Connection. That would be a wider edit across many near-identical validators and is not needed for this cleanup. The same edit goes into each sibling validator, and the doc comments that say the rule "selects the model cast to Connection" need rewording to say it selects the whole Connection.

A test should confirm two things for a missing parent id and for a missing child id. The same messages appear, and both rules still run independently. The property name reported on failures should also be checked, because a plain identity selector could probably name the member differently than the cast did.